Some local variable names in the mesh vertex copying code mislead the reader. In the vertex-copy loop, the whole array of positions read from a mesh part is called `vertex`, singular. The names should say what the values hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

For each mesh part, this code reads the leading Vector3 of every vertex from the part's vertex buffer. It steps by the vertex stride and stores the results in a local array named `vertex`. It then transforms each entry by the parent bone's transform into `m_vertexBuffer` and copies that into `m_vertexBufferTransformed`. The array holds one position per vertex, so `vertex[i]` reads as if it indexes into a single vertex. The singular name is the only problem here. I will rename it to `vertices` wherever it appears: the declaration, the GetData call and the transform loop.

This is part of a wider naming cleanup. Elsewhere, a `temp` that is a single parsed vertex becomes `vertex`. Another `temp` used for the offset from the camera becomes `fromCamera`. A `radians` variable that actually counts spiral turns becomes `turns`. The rename is purely local, so nothing else in this file needs to change. No behaviour changes and there is no new edge case. Existing behaviour is the only thing to check: the model vertices loaded and transformed afterwards should be identical.